The article sync task class is hard to navigate because its field, property and state declarations sit in one large file together with all the sync logic. Please split that state out into its own part of the class, without changing any behaviour, so the logic stays readable and easier to maintain.

Right now `TaskSyncArtikel` declares its state at the top of the class, mixed in with the callbacks and sync logic. That state is the readonly `syncType` and its `SyncType` accessor, the `marketplace` connector, the product-text `template`, the `Shop` property and the settable `CustomArtikel`. I want those declarations in a separate file. The cheapest way that keeps every member and its accessibility exactly as it is, is to make the class `partial` and move the members across verbatim. The other options on offer are extracting a settings object or a base class. Either would change how the constructor and callers reach `Shop` or `CustomArtikel`, so they are more than a readability refactor should do.

Every part must use the `partial` modifier and the same namespace, any part that names a base must name `TaskArtikel`, and each part that uses `MarketplaceConnector`, `Template`, `UShop` or `Artikel` must bring its own `using` directives for them. The readonly `syncType` can still be assigned from a constructor in either part. There is no behaviour to test, so a clean build with the existing tests still passing should be the proof.